When the player returns to the home screen, the server sends the player's state (2,221) unprompted, but the client ignores it. The home's red points, the endless entry and the player's power stay stale. The home should refresh from that pushed state.

The receive switch handles some pushes, such as the recharge-success push. Each of these is deserialized into a static dictionary on DataHelper, and NetLoading's per-frame update picks it up on the main thread. A MAIN_PLAYER message with sub-command REQ_SUB_GET_PLAYER_PASSIVE has no case, so it probably falls through to the ordinary response path with nothing waiting for it. I'll follow the same pattern. The receive side stores the parsed dictionary in DataHelper.dicPlayerState. NetLoading then takes it with Interlocked.Exchange against null, so each push is consumed at most once even though the receiving thread writes the field. It hands the dictionary to RoleData.Own().LoadPlayInfo, whose refresh event should rebuild the home. I check for it after JudgeConnected and before JudgeRecvDispatch, still inside the not-kicked-out branch.

On disconnect the field must be cleared, so a stale state cannot load after a reconnect or a server switch. The test should go back home after the group's power is reported. It should then check that the sign-bonus red point and the endless entry appear, and that fight_capacity equals the computed power.